Several methods in the draft HTML builder and the draft-formatting business classes store a value in a local variable that is read only once, on the very next line. The "草案商品表格条款" case, CreateVarString, VarLength, and the methods that turn a DataSet into XML all follow this pattern. The extra names (dt, drs, dr, ds) add clutter without explaining anything. The goal is to tidy these spots so that each value is used where it is produced. Behaviour must stay exactly the same: the same queries, the same ordering, and the same output.

Right now each of these spots builds a value, stores it in a temporary, and uses it once straight away. In the table-clause case, GetFreeNullTable(dr) goes into dt, which is passed to CreateSystemTableString along with dr. CreateVarString stores the Select result on VariableDS in drs and then loops over it. VarLength stores the Select on variableDS in dr and converts dr[0]["长度"]. The XML methods store the DataSet from GetContractDraftUrlValidateInfo or GetContractDraftNumberRuleDS in ds and then hand it to DSXmlConvertor.GetXmlFromDS. None of these temporaries is read again later, so inlining each call into the place that uses it does not change when anything is evaluated. One care point: in the table-clause case, dr is still used as the second argument and as the input to GetFreeNullTable, so it must stay a named local. Only dt goes away.

I keep the change to plain inlining and avoid reshaping the code further, such as pulling out a shared helper for the repeated Select on "条款编号". That would touch more lines and add risk to a change that is meant to be purely cosmetic. VarLength still indexes [0] on the Select result directly, so an unknown VarID fails in the same way as before. The try/catch blocks around the XML conversions stay where they are, so any exceptions are still caught and handled as they are today.

To confirm nothing changed, a test should render a draft that contains a commodity-table clause and some variables, and compare the HTML with the output captured before the change. It should also check that VarLength returns the configured "长度" value, and that both XML methods return the same XML as before for a known GUID and a known TemplateID.